In the display-items loop, the local variable that holds the item number from grid cell 2 is named iIecObis. The name suggests an IEC OBIS code, which makes the lookup confusing to read and maintain. It should be renamed to say what it really holds, with no change in behaviour.

For each row of gridDisplayItems, the loop reads cell 2 into a string called iIecObis. It converts that with Convert.ToInt16 and uses it as the Item key in a DisplayItems query. The OBIS code only comes afterwards, from the DLMS_Obis column of the first matching row. The comment above the query already says cell 2 is the item number, so the name contradicts both the comment and how the value is used. Anyone reading it could think the grid already holds an OBIS code. The same kind of cleanup is going on next door: strBaseEventID becomes obisHex, sql becomes accessSelect, and endTimeTag becomes operatorName.

I'll rename it to itemNo and change nothing else. I'm keeping the string type, the Int16 conversion and the query format exactly as they are, so the SQL sent is identical. I'm not touching the existing edge cases either: a null cell, a non-numeric value, or a missing Rows[0] behave as before. This is only a local rename, so I just need to check it builds and that no other use of the old name remains in the method. A test would only have to confirm that the generated query and OBIS output are unchanged for a sample grid.